Several test classes each carry their own copy of the logic that clicks through the main menu: top-level item, then submenu item, with modal dialogs answered. We want one shared way to open a menu path, so that the tests stay consistent and changes to the menu live in one spot.

In this test, the menu is opened with an inline loop. It pairs the private field names "_menuButtons" and "_subMenuButtons" with the calculations text and the given menuItem. It reads each list of buttons by reflection through Field<List<Button>>, finds the one button whose text matches, and calls PerformClick on it inside AppTestHelper.AnswerModals. RatesTests and the archive tests each hold their own near-identical OpenMenu helper. The archive one takes the field name from the caller, and the rates one fixes the top-level item to Kamatne stope. So the knowledge of the private field names and of the click sequence is spread across three places.

I am moving this into AppTestHelper.OpenMenu(form, params items). It clicks the first item among the top-level buttons and any further item among the submenu buttons. That covers both the archives case, which has only a top-level item, and the two-level cases. The caller then names the full path, as a user would see it. I keep AnswerModals around each click so that any dialog is still handled. Single() should still fail loudly on a missing or duplicated label. This test must still end up with a calculation controller as its content.